The document-management web service client in JalteZa.Core.Ensemble.DocMan never seems to tell callers when an async call finishes. A caller subscribes to UpdateDocumentWithHistoryMessageCompleted, UpdateDocumentWithPermissionsCompleted, DeleteDocumentCompleted, GetDocumentByIDCompleted or GetDocumentByNameCompleted, then calls the matching Async method, and the handler does not run. Results, errors and cancellations are lost. Callers need these public completion events to fire with the right event arguments, so that async document operations can be used at all. The UserMan proxy has the same problem and should end up behaving the same way.

Each async operation in this proxy follows the usual shape. The Async method lazily creates a SendOrPostCallback that points at a private On…OperationCompleted method, then calls InvokeAsync. When the call finishes, that method casts its argument to InvokeCompletedEventArgs and raises the completion to listeners. At present, though, the five methods here check and invoke members named act, acu, acv, acw and acx. It is unclear what those names refer to. Callers subscribe to the public events such as DeleteDocumentCompleted, and as far as I can tell nothing links those events to these names, so the null check fails and the completion is dropped.

The fix is to have each completion method test and raise its own public event. OnUpdateDocumentWithHistoryMessageOperationCompleted uses UpdateDocumentWithHistoryMessageCompleted. OnUpdateDocumentWithPermissionsOperationCompleted uses UpdateDocumentWithPermissionsCompleted. OnDeleteDocumentOperationCompleted uses DeleteDocumentCompleted. The two getters use GetDocumentByIDCompleted and GetDocumentByNameCompleted. The body stays as it is: the same cast and the same argument construction.

I am choosing to point the calls at the events rather than keep the short names and wire them up somewhere. The events are the public surface that callers already know. Routing through a second field would only add a place where the wiring can break again. Once the change is in, the act/acu/acv/acw/acx members are probably unused. I should check whether they are declared anywhere in the class and, if so, remove them so they do not mislead the next reader.

I need to keep the argument types straight. The three void operations (the two updates and the delete) complete with plain System.ComponentModel.AsyncCompletedEventArgs, which carries only Error, Cancelled and UserState. The two getters build GetDocumentByIDCompletedEventArgs and GetDocumentByNameCompletedEventArgs from invokeArgs.Results as well. The null guard remains, so when nobody subscribes, the completion is still dropped without any exception. That includes any error, so a caller that cares about failures must attach a handler before calling the Async method.

This pattern is not limited to this file. The UserMan proxy has the same fault in its completion methods: OnSearchUsersInfoOperationCompleted, OnSearchUsers2OperationCompleted, OnGetSpecificUserPermissionsOperationCompleted, OnAddUserToGroupByIDOperationCompleted and others read short names rather than their events. Those need the same correction, and the comment there that refers to bbk should then name the event instead. The new ProcessAction proxy already uses the correct form, with LoginUserCompleted checked and raised in OnLoginUserOperationCompleted, so it is a useful reference. Other proxies in the project probably deserve the same check.

A test should subscribe to each completion event, drive the matching completion method with a known InvokeCompletedEventArgs, and assert three things. The handler runs exactly once, the sender is the proxy, and Error, Cancelled and UserState pass through unchanged. For GetDocumentByID and GetDocumentByName, it should also check that the typed args expose the supplied Results. A second case, with no subscriber, should confirm that completion does not throw.